When a screen opens, the grid layout view comes up empty or with the wrong grid, even though its Columns, Rows and Children collections already hold data. Only items added or removed after the property is assigned produce column and row definitions and child controls. A screen should open with its layout already built from the collections it is given, and assigning a new collection should replace whatever was shown before.

Right now the property-changed callbacks for Columns, Rows and Children only call ConnectToCollection, which probably hooks ColumnsChanged, RowsChanged and ChildrenChanged to the new collection's CollectionChanged event. That means the view only reacts to later changes. Whatever the collection held when it was assigned is never turned into grid definitions or controls, and the controls from the previous collection are never cleared. My plan is to have the Columns and Rows callbacks call RefreshColumns and RefreshRows right after connecting, so the definitions are rebuilt from the current contents. I still need to confirm those methods cope with a null collection.

For Children, I don't want a separate rebuild routine. I'll feed ChildrenChanged the same events it already handles. First a Reset clears the old controls. Then, only if the new value is an IList with a Count above zero, an Add carrying all its items. That way there is one code path that creates controls. It also depends on ChildrenChanged treating Reset as "clear everything" and accepting a multi-item Add, so I need to check that. Tests should cover assigning a filled collection, replacing one collection with another, and assigning null or an empty list.